Several test classes each carry an identical private helper that starts the Game scene with the save sandbox turned off and waits a moment. They also each carry an identical helper that looks up the scene's DI container. The copies should live in one shared place, so that the setup is written once and cannot drift between test classes.

InventoryTests, WorldTests, EnemyTests, HudTests and CraftTests each define a private Start that sets SaveGameManager.SandboxEnabled to false, calls TestGame.Start("Game") and waits 0.2 seconds. CraftTests is the exception and waits 1 second. Those classes, along with IslandsTests, ShopTests, QuestTests and at least one other, also define a private Scene property that finds the SceneContext and returns its Container. I am moving both into the shared TestGame helper. StartGame takes the wait as an optional parameter that defaults to 0.2f, so CraftTests can keep its longer wait by passing 1f. Scene becomes a public static property on TestGame.

TestGame needs an alias that maps Object to UnityEngine.Object. Otherwise FindObjectOfType is ambiguous against System.Object. I am leaving the existing Start alone, since tests that start from the Splash or Map scenes still use it. Each test class keeps its own thin private Scene, and the five Game-scene classes keep their own thin private Start, that forward to TestGame, so the test bodies stay unchanged. No new test is needed. The existing suites running unchanged, with the same waits, shows that the behaviour is preserved.